In a guild battle, the Player can tap heroes in from the card slots while the wave-start banner is still on screen, but those heroes never join the fight when the wave begins. The attack then can't be won. Heroes tapped in early should run into battle as soon as the wave starts.

In StartGameImpl for the guild character manager, the wave-start path puts _user into Wait, but it does nothing for the card characters. A hero enabled from a card slot before the wave begins is probably left idle, because it missed whatever starts characters that are tapped in mid-wave. The fix is to go through _cardCharacterList when the wave starts. Each enabled card gets ChangeState to Run, and every card gets StartCharacter. I call StartCharacter on every card, not only enabled ones, so that cards tapped in later are already started. Whether StartCharacter is safe to call again on a card that is already active still needs a look.

The test should cover the real timing. It attacks with 12000002 and waits for the WaveStart banner. It then sends ClickCard to all five slots, waits for ClearPopup, and asserts that packet 2301 was sent to the server.